Several screens built in code can be shown but cannot be used. The settings screen has no buttons at all, so there is no way from it to the debug screen, to the daily chests, or back. The debug screen lists no cheats and cannot be closed. On the daily prize screen the chests cannot be tapped and there is no close button. The reward screen cannot be dismissed. The main screen's buttons show no "new" markers. Every one of these screens should respond to taps the way the game's screen scripts expect, so a player or tester never gets stuck on a screen.

Right now the settings prefab is registered with an inline lambda that only creates the `SettingsScreen` component through `Screen<SettingsScreen>`. It gets no children, so it is an empty screen. `DebugScreen()` sets up the version label, the `Buttons` child and the checkbox prefab, but none of the cheat handlers the script exposes has a button. On the daily prize screen the four `ChestPos` children all sit at the origin, and each `DailyPrizeItem` has no sprite, collider or button, so its `OnTap` never fires. The reward screen that fills `RewardGrid`, `ItemCell` and `GemsCell` never assigns `ScreenWidget` and has no collider, so the screen's own `OnClick` cannot be reached. The character screen creates its buttons but attaches no sign-post toggles.

I'll move settings into its own `SettingsScreen()` builder, the same way the other screens have one, and register that. It gets a debug button, a close button back to the character screen, and a daily button that opens `DailyRewardScreen` with data 5. As I understand it, data 5 tells that screen it was entered through settings; I still need to check that the daily screen reads it that way. The debug screen opens only in debug builds, so the button is harmless elsewhere. I still need to confirm the screen manager actually enforces that.

For the debug screen I could write one `Button` call per cheat. Instead I'll keep a single space-separated list of handler names and use each name as both the button name and the method to call. That keeps the list easy to check against the script. Buttons go nine per row, starting at x = -480 with a step of 120, and rows step down from y = 240 by 120. With the current list that comes to five rows. A misspelled name only fails when the button is pressed, so a test should confirm that every name in the list resolves to a method on `DebugScreen`. Names like `ToggleRefAtlasQualtiy` and `OnPublishStorey` must match the script's spelling exactly, not the correct English spelling.

Each daily prize item gets a `UISprite` and a `BoxCollider` so it can be hit. It also gets a `UIButton` whose `onClick` calls `OnTap` on the `DailyPrizeItem`. The four chest positions are spread across the screen at x = -450 + 300·i, and a close button returns to the character screen. The reward screen's root `UIWidget` becomes `ScreenWidget`, sized 1280 by 720, with a `BoxCollider`, so a tap anywhere moves on.

For the markers I'll add a generic `SignPost<T>` helper. It creates a child with a sprite and a disabled `TweenScale`, sets the type and tween kind, and turns on `hideSprite`, `tweenScale` and `getTweenFromManager`. Taking the tween from the manager means `SignPostManager` must hold template tweens. So the bootstrap that creates it also has to fill `defaultSignPostTween`, `gaugeTween`, `dailyChallangeTween`, `bookTween`, `chestTween` and `vendorScreenTween` with ping-pong scale tweens, and `gaugeGlowTween` with an alpha tween. The journal marker is a `BookSignPostToggle` that needs `originalBook`, taken from the journal button's `UISprite`. If that button has no sprite, the field ends up null, so I should check how `journalButton` is built. The other markers are found with `transform.Find` by button name, which means they depend on those buttons being created first under exactly those names.

In the same pass the rate-app modal needs yes and no buttons that call `OnCustomResponse`, since it answers by the pressed button's name. A test should check four things. Settings reaches the debug and daily screens and back. Every cheat button calls an existing handler. Tapping a chest calls `OnTap`. Each sign post finds a non-null tween in the manager.